The StateUISize zoom test builds its own state object and a fake "sign" child in C#, so it never exercises the real star icon or its own sign transform. The test should drive the real scene objects entirely through scene commands. For that, the "set" command has to accept list fields.

Right now StateUISizeFollowsTheCameraZoom calls Make to create a bare "state" object with StateUISize. It then parents a new "sign" transform under it and pushes that transform into tranOther by hand. So it only proves the scaling works on a synthetic hierarchy. I want the test to attach StateUISize to StarEmitterManager2D/starIcon with "add". Then I want to point tranOther at the component's own tranSgin with "set". After that it checks "show" output both before and after CameraMove's SetCameraSizeWithMaxSize. The assertions should pin that tranSgin is listed and ends at scale 2,2,1.

The blocker is that the command argument parser, Value, handles enums, GameObjects, Transforms, Components and obscured values, but not a List<Transform> like tranOther. I'll teach Value to recognise a generic List<>. It should split the argument on commas and convert each piece recursively with the element type. That way a single name also yields a one-item list, and lists of any already-supported element type come for free. Probably "set" routes through Value, but that path still needs a look.